In the boss drop code, the variables that build the three-digit rune code have misleading names. The grade digit is called `connectionr`/`connectionr1`, and the finished code string is called `connection`/`connection1`. Nothing about these values is a "connection". Anyone reading the rare and normal relic drop branches has to work that out from the nearby comment. I'd like the names to say what the values are: the rune's grade and the rune code. Behaviour, including the rune codes produced, should stay exactly the same.

In the boss drop logic there are two branches, one rare and one normal. Each draws `first` and `last` with `UnityEngine.Random.Range(1,6)`. Each sets a fixed integer: 2 in the rare branch and 1 in the normal one. The three are concatenated into a string, which is passed to `RelicGrid.UpdateItem` only when the grid's child count is not 50. The comment already describes the code as grade, then first, then last. Yet the grade variable is `connectionr` and the string is `connection`, with `1` suffixes in the normal branch. Those names fight the comment, and that is the whole problem.

I'm going to rename the grade integer to `grade`/`grade1` and the string to `runeCode`/`runeCode1`. The `first1`/`last1` variables already use the `1` suffix, so I'll keep that pattern for parallelism rather than restructure. I could fold the duplicated branches into a helper that takes the grade as a parameter. That would change more than a naming fix should, and it would touch the audio, coroutine and message code too, so I'm leaving it alone. The same kind of cleanup is going into the damage text component, where `damegaAdd` becomes `damageText`.

The renamed variables are locals. The only uses are their own declarations, the concatenation that builds the string, and the `UpdateItem` call in each branch, so no other code should need to change. What a check has to confirm is that the strings stay identical. The rare branch must still produce "2" followed by two digits from 1 to 5, and the normal branch "1" followed by two such digits. It should also confirm that nothing is added when the grid already holds 50 children.